Across the NPC scripts, local variables carry meaningless names like vector, vector2_1, position50, value, flag and num, which makes the teleport and death-effect code hard to read. Rename them so each name says what the value is, with no change in behaviour.

In this NPC's teleport branch the code zeroes velocity, plays a sound, and then builds a Vector2 named vector from position plus half of width and height. It subtracts that from oldPos[2], offset the same way, to get dirX and dirY, and then normalizes by distance so the dust drifts toward the old spot. The name vector says nothing. The value is the NPC's center, so I rename it to center and update the two subtractions that read its X and Y. Nothing else in this block changes.

I keep this a pure rename instead of swapping in a center helper, because the goal is readability with identical arithmetic. The other NPC files get the same treatment. Their placeholder centers become center, and placeholder flags become leaderGone and dead. Unused gore return values are simply dropped. Any test should confirm that the teleport dust direction and the gore spawns behave exactly as before.